Setting a project's district owner has no effect. The update that should write "Owner," plus the district name into the project record matches no row. Setting the owner for a project should change that project's Owner field. Tests and the import flow depend on this.

The method resolves the district name from importCtnCode and then builds an update on BL_PROJ_BUILD. That update filters on the Id column. The value passed in as proId is the project's 36-character GUID, the same one InsertData returns and the rest of the code passes around. Id holds the numbered code built from district and year, so the filter never matches. No error is raised either, so the failure goes unnoticed. The fix is to filter on the GUID column and keep everything else the same: the "Owner," prefix, the EscapeText calls on both values, and RunSql.

I chose this over converting the GUID to an Id first. Callers already hold the GUID, and a lookup would add an extra query for no benefit. A test should create a project, call UpdateCtnName with the returned GUID and a known district code such as 130102, and assert that Owner now reads "Owner,长安区".